The "VTuberModelCreate" scene is registered early, between the VTuber home and the life-sim scenes, so it sits apart from the other model-related scenes. It should come after "HomeDesigner", at the end of the registrations, so anything that follows registration order lists it there.

Right now the registration method calls Scenes.Register for "Boot", "Share" and "VTuberHome", and then immediately for "VTuberModelCreate" with CreateScene.Build. After that come the life-sim and demo scenes, and it ends with the ModelScenes group: "MeshySamples", "LifeSimCharacter" and "HomeDesigner". Model creation is a model-building scene, so putting it right after the home scene is probably the wrong grouping. If Scenes keeps insertion order for listings or menus, it also shows up in the wrong place.

The fix is only about ordering. I move the single Register call so it follows "HomeDesigner" and keep the same key and builder, so lookups by name behave the same. I still need to check whether anything depends on the index of a scene rather than its name. A test should check that "VTuberModelCreate" is still registered to CreateScene.Build and, if Scenes exposes its order, that it comes last.